Calling Sample on a range sampler such as MagDataSampler fails today, even on a plain 512-byte buffer. The sampler should build its record's page from the record type's own page layout, so sampling works out of the box without any extra setup.

In RangeSampler<TVASData>, the field member of type ByteFieldCtor is declared without an initializer. Nothing visible in the class assigns it before Sample uses it, so sampling probably hits a null constructor. The static ByteFieldAnalyzer fieldConstructor already exists to build such constructors. The layout the sampler needs is fixed by TVASData's page type, and the new() constraint lets me make an instance and call GetPage(). So I initialize field inline: fieldConstructor.CreateConstructor on new TVASData().GetPage().GetType(), taking .Value.

An inline initializer keeps each closed generic sampler self-contained and avoids threading a constructor through every subclass. It does cost one throwaway TVASData per sampler instance. If CreateConstructor cannot handle a page type, .Value will fail at construction rather than at sampling, which still needs a look. The test should pin that MagDataSampler.Sample on a zeroed 512-byte ByteArray throws nothing.